Once more than 60 seconds pass since the spam window started, the damage-spam check in AntiHack bails out on every later call and never judges anything again. The window should start over after it goes stale, so checking keeps working for the whole session.

Right now the check computes elapsed, presumably from StartSpamTime, and returns early when it is under 10 or over 60. Only the path that goes on to judge resets the counters and StartSpamTime. So once a window runs past 60 seconds, nothing restarts it, and every later call hits the over-60 return. The check then stays idle for good unless something elsewhere resets StartSpamTime, which still needs a look. The early return under 10 is fine, since that window is simply still filling.

I'll make the over-60 branch set StartSpamTime again from Time.realtimeSinceStartup, wrapped in DelayedEncryptionValue the way the value is stored elsewhere (that helper's name is unclear, but I'll match existing usage). Then return. I'm only restarting the timer there, so the tempBool logic after it stays as it is. Whether the counters built up during a stale window should also be cleared deserves a check, because they would carry into the next window. A test should show that a call with elapsed over 60 restarts the window, and that a later call landing between 10 and 60 is judged again.